The guild members tab is dead today. A founder opening it never fills in the roster, because the server's reply with a page of members goes unhandled. The reply confirming a member edit is ignored too, so appointing someone manager never lands in the UI. We want the members tab to show the page the server sends. A founder should be able to select a plain member, be refused when trying to dismiss him, and appoint him manager. Once the server confirms, his row should show the new post and the guild's manager count should go up.

Right now the client's message dispatch handles the guild info reply, the single-member view reply and leave/dissolve. It has no case for MSG_RMBC_ACK_GUILDMEMBERS and none for MSG_MBC_ACK_EDIT_MEMBER. Clicking BtnMembers sends MSG_CBMR_REQ_GUILDMEMBERS, but whatever comes back is dropped, so CAccountData.m_GuildMemberTipsList never holds the server's page and the Operation window never hears that an edit succeeded. That is the whole cause: the request side exists, the acknowledgement side does not.

The member record layout is already parsed inside OnViewGuildMember: job title, account ID, char ID, guild ID, contribution, offline time, then the SMsgS2CRobbedInfo block. I don't want a second copy of that parse for the list reply. So I'll pull it out into a static reader that OnViewGuildMember and a new list handler both call. The list handler reads a U16 count, builds a fresh m_GuildMemberTipsList from that many records, and refreshes the guild window only when it exists and is active. Building a fresh list instead of appending means a second page or a re-open replaces the old rows and does not duplicate them. For the edit acknowledgement I'll route it to Operation.RefreshOperationSuccess, but only when the extra byte is zero and the Operation window is open. I read a zero extra as the server agreeing, and the window may have been closed by then.

The tests have the same duplication problem. The existing view-member test pushes the eleven fields of a member by hand. The new test needs two member records, so I'll add a PushMember helper mirroring the reader's order: job title, 10001, char ID, guild 601, two zeros, char ID again, 200, 1, the name, 1200. I'll switch the existing test to call it. That keeps one place to fix if the wire format moves.

The new test, FounderAppointsAMemberManager, sets the player up as founder. It opens the guild from home, clicks BtnMembers, and asserts the members request goes out. It then answers with two members, Bran as a plain member with char 2002 and Ariel as founder, and checks Bran's row appears. Selecting Bran's row first matters because it is the first clone under the grid. That is also why the later assertion can index m_GuildMemberTipsList[0]. The test then drives two buttons. btn_remove must pop the refusal text from Language.Get("2181") and must not send anything. btn_allot must send MSG_CBM_REQ_EDIT_MEMBER with extra equal to OperationType.Allot and Bran's ID 2002 as the payload.

After the server sends an empty MSG_MBC_ACK_EDIT_MEMBER, whose extra is zero, the test pins three outcomes. Bran's stored job title becomes eJT_Manager. m_selfGuildInfo.ucManageNum becomes 1. His row's LabelJob reads the eJT_Manager string. Those lean on RefreshOperationSuccess updating the list entry and the count and redrawing the window. I still need to look at what that method actually does for Allot, in particular whether it updates ucManageNum itself. If it doesn't, the count assertion fails, and that is what the assertion is there to catch.

Edge cases worth keeping in mind: a count of zero should leave an empty list and not a stale one. A non-zero extra on the edit reply must leave the member untouched. The dismissal refusal is a client-side rule, which is why the test asserts the popup and only later expects the allot request. The refresh guard on the list handler means a members reply arriving while the window is closed just updates the cached list.